When Classic Mode runs Sysprep with the reboot or shutdown option, Sysprep powers the PC off on its own. That happens before UIUPrep can be staged, so the next boot comes up without it. Sysprep should still generalize the image, and UIUPrep should be in place before the PC restarts or shuts down, as the user asked.

At present the Sysprep arguments start with "/generalize /oobe" and may add "/quiet". After that, sysprepReboot adds "/reboot", sysprepShutdown adds "/shutdown" only when reboot is not set, and with neither the code adds "/quit". StageUIUPrep runs only after Sysprep succeeds. So when reboot or shutdown is requested, Sysprep takes the machine down itself, and staging either never runs or races the shutdown. My fix is to always pass "/quit", run StageUIUPrep, and then start "shutdown /r" or "/s" myself. Reboot still takes precedence, and with neither flag the PC stays on. I also want to wrap the Sysprep Process in a using block and dispose the registry keys opened when the CmdLine value is written.

The tests need updating. The quiet, shutdown and answer-file case should now expect "/quit" where it expected "/shutdown". The test asserting that reboot beats shutdown in the Sysprep switches no longer describes what Sysprep receives, so I'll drop it. Ideally a test would check the shutdown command that gets launched, but that probably needs a seam in the harness, so it still needs a look.